On the KIS-POS-AGENT terminal, cancelling a cash-receipt approval does not work correctly. The cancel request goes out with the same trade code as the cash approval, so the agent probably treats it as a second approval rather than a reversal. Card cancels use their own cancel code, but cash cancels do not. Cash-receipt cancels through the POS agent should use the proper cancel trade code, so that a cancelled cash receipt is really reversed. The existing card approve-and-cancel test should also cover the cash-receipt path on this terminal, so the gap cannot come back unnoticed.

In the KIS POS agent wrapper, the cash cancel path calls SetPosAgentDefaultData("H1", true). The comment there says the cancel uses the same trade code as the cash approval and differs only by the original date and approval number. The card side pairs D1 with D2, so the cash cancel should be H2. I am replacing H1 with H2 in the cancel path and rewriting the comment to match. I also still need to check that nothing else in the cash flow reuses H1 for a cancel.

On the test side, ApproveAndCancel always approves with PAYMENT_TYPE.APPROVAL_CREDIT_CARD. It approves 11000 with 1000 tax, checks the resulting PaymentDetail, then cancels twice. I want the cash-receipt flow exercised with the same expectations. The smallest change is an optional PAYMENT_TYPE parameter that defaults to the credit-card type. That way the KFTC test and any other caller keep their current behaviour untouched, and I avoid copying the helper into a cash-specific version.

The KIS POS agent test becomes a Theory with InlineData for APPROVAL_CREDIT_CARD and APPROVAL_RECEIPT_CASH, and it passes the type through to the helper. It still checks that CKIS_Pos_Agent.m_ocxPosAgent is released afterwards. The helper asserts the card number "941012**********" for both types, so the fake agent control probably has to return that value for cash requests as well. For the cash case to actually pin down the fix, that fake control probably needs to respond differently to H1 and H2, so I need to check it before relying on the test. The test should show that a cash approval followed by its cancel succeeds with no message boxes, and that the repeated cancel behaves the same way as it does for cards.